In CameraMiddle, GetCameraX tracks the leftmost and rightmost player x with locals named x and mx. The names give no hint which is the minimum and which the maximum, so the midpoint formula at the end is hard to check when reading. I want clear names for these locals, with the camera following exactly the same midpoint as it does today.

GetCameraX starts one accumulator at positive infinity and another at negative infinity. It loops over legsControllers and bodyControllers, raising mx when a transform's x is larger and lowering x when it is smaller. It returns x + (mx - x) * 0.5f, which is the midpoint of the extremes, matching the comment's example where 2 and 10 give 6. The bare name x reads like "the camera x" rather than "the minimum", so a reader has to trace the comparisons to follow the return. I'm renaming the pair to minX and maxX. That is purely cosmetic: every comparison, assignment and the return expression stay the same, just under the new names.

I could also rewrite the return as (minX + maxX) * 0.5f, or fold the two loops into Mathf.Min/Max calls. I'm leaving those alone so this stays a pure rename that is easy to review. The empty-array case still yields NaN, as it does now, and I'm not touching it here. A test should confirm that positions 2 and 10 still give 6 and that mixed leg and body positions yield the same midpoint as before. Alongside this I'm fixing similar spelling slips in other scripts: CHeckJump, nextPostion, isRealoading, and collider used for an array.